The loop that sums up round results keeps a temporary variable that holds the round's payout only so it can be added to the total once. In a nearby class there are using directives that are probably unused. Clean both up so the code is easier to read. Nothing should change in what is computed.

In the loop over the round results, the code works out the round's payout as eredmeny.Nyeremeny times eredmeny.TelitalalatSzam. It stores that in atmenetiNyereseg, and the only use of that value is to add it to nyeremenySum a few lines later. The largest-prize check between the two statements reads eredmeny.Nyeremeny and not the temporary, so the variable adds nothing. I'll put the product straight into the addition. The order of the updates stays as it is: telitalalatosSzelvenyekSzama, fordulokSzama, the largest-prize bookkeeping, then the sum and the smallest-prize check. Nothing in between changes the values being multiplied, so the result is the same.

Separately, EredmenyElemzo has System and System.Linq imports. I believe they are unused, but I'll build to confirm that nothing there still needs Console or a LINQ extension. A test should check that nyeremenySum, the largest-prize and smallest-prize indexes, and the full-hit count are unchanged for a sample data set. Include rounds that have zero full hits.